The players panel's share-trading buttons are built in code as a fixed grid. There are eight company rows, and each row gets Buy and Sell buttons sized by the AI player's bundle count. This does not follow the panel's real list of players. Rows past the player count sit idle, and more companies than eight cannot be reached. The panel should instead show one entry per company, each listing its own share bundles with a Buy and Sell action. The UI should then track the game's actual players and bundles rather than a hard-coded row count.

Today BuildPlayersPanel loads the bundle count from the "Players/AiPlayer" resource. It then creates Company0..Company7 under the players panel, using the Rows constant of 8. Each child gets Buy0..BuyN-1 and Sell0..SellN-1 through the generic AddRowButtons helper. Each button reads players.players[index].companySharesViewModel.bundles when it is clicked and does nothing if the index is out of range. So buttons are placed by a fixed position, not by data. The row count is arbitrary, and every company gets the AI's bundle count whether or not that fits.

The panel's prefab should own the list instead. It has a "Companies" container whose children are the company rows. Each row holds a "Bundles" list whose entries carry their own "Buy" and "Sell" buttons, bound to the bundle view model. With that in place, the code-built grid is redundant. I will remove the loop, the AddRowButtons helper, the Rows constant and the System.Collections.Generic import, which only they used. The sell confirmation, its "No" button and the "Toggle" button stay as they are. I keep AddButton because those still need it. I also reword the doc comment so it says the prefab does the listing. I considered keeping AddRowButtons with a dynamic count, but it would still duplicate what the prefab's list already does.

The tests must stop finding "Company" + row by name. They should take the row-th child of "Companies" and click the "Buy" or "Sell" button inside the bundle-th entry of "Bundles". The tests should pin down several things. Buying each bundle charges the computed price and transfers ownership. Selling bundle 0 refunds and returns it to the rival. Buying every bundle triggers the takeover and the building-sale confirmation. A purchase the player cannot afford leaves the owner unchanged.